Nothing checks that a product the platform store already reports as bought ends up as an owned upgrade in the game. The store walkthrough now covers only an unpaid purchase, so the granting path needs its own test.

Until now the paid-upgrade job walkthrough was the only place where a store purchase turned into an owned upgrade. That walkthrough now uses an editor product that answers `StorePurchaseResult.Failed`, so it expects the failure message and the `<Unlocked>` state. Nothing covers the successful grant any more. I want a focused rules test for it: mark "x2" as purchased in the `AndroidInAppPurchaseManager` inventory, stand up an `AndroidStore` listing "x2" with a `StoreListener`, run a few frames, and assert that `Upgrades.GetUpgrade("x2").owned` is true.

For this to work, the fixture's x2 upgrade needs a `product_identifier` of "x2". Otherwise nothing connects the store product to the upgrade.

The listener probably finds its collaborators by tag. So the test tags the world "MainServices" and creates tagged "BlackScreen" and "ShowModalOnReboot" objects. Five frames is my guess at enough time for the store to initialise and report the bought product.

Tagged objects left behind would leak into later tests, so the test destroys them explicitly along with the store and the world. The income test gets the same missing `Destroy(w)`.